In the recent-files list's `add` method, a local named `wasEmpty` actually holds whether the list was non-empty. A comment has to warn readers about this. The misleading name makes the empty-to-non-empty notification logic easy to misread. Please rename it so the name matches what it holds, with no change in behaviour.

In `add`, the flag captures `isEnabled` before the list is modified. The comment says it is true when the list was not empty. That makes `wasEmpty` the opposite of what the value means, so the final check `if (!wasEmpty)` reads like "notify when it wasn't empty". In fact it fires when the list was empty and gains an item. The code is correct, and only the name lies. Renaming it to `wasEnabled` mirrors the property it copies. The check `!wasEnabled` then reads naturally as "was disabled, now notify".

I could instead invert the value and keep the name. That would change the condition too and add risk for no gain. A pure rename keeps the logic identical. I also trim the comment's apology about the name. The variable is local, so nothing else should need updating. Existing tests should pass unchanged. A useful test still pins down that `isEnabled` is notified when the first item is added and not when a later one is.